When a column in the cube's XML rows starts with a value that looks like a boolean or a date and a later row holds a plain number, the schema scan does not settle on a type that can hold every value. Such mixed columns should fall back to text, with each value read back exactly as written. Empty values should still come back as null.

The schema scan already widens integer to decimal and integer to string across rows, and the existing test covers that with columns A, B and C. What it does not cover is a column whose first value is "true" or "2024-05-06" and whose next value is "7". Probably the type guessed from the first value, boolean or date, is never widened when a later value doesn't parse as that type. The reader then either fails or hands back a converted value instead of the original text. The fix belongs in the scan's widening step. When values disagree on boolean or date against a number, the common type has to be string, not a numeric type that cannot hold "true" or a date.

I am extending SchemaScanWidensAColumnToFitEveryValue with columns E and F rather than writing a new test, because it is the same rule. The test should pin three things. "true" and "2024-05-06" come back as the exact strings. "7" comes back as the string "7" and not 7L. An empty attribute in these string-widened columns still reads as null, as A's empty value does.